The scene builders each carry their own private copies of the same small helpers. One reaches a click area's or bubble's serialized tap event by reflection. Another hides an animator's object until a cutscene shows it. A third adds named scene states. Location5Play defines the first two locally, and the puzzle and location4 builders call the same helpers under the same names. Keeping several copies in step is error-prone, and a fix made to one copy quietly misses the others. These helpers should live in one shared place that every builder uses, with no change to how any scene is built.

Today Location5Play ends with two public static helpers. Hidden takes a tk2dSpriteAnimator, sets its gameObject inactive and returns it. OnClick takes a component and a System.Type, looks up the non-public instance field "_onClick" on that type through reflection, and casts the value to UnityEvent. Nearly every build step in the class uses them. The Moa factory wraps each new animator in Hidden. The snowman, knock, elevator, drum and rescue steps hook their handlers through OnClick(..., typeof(ClickArea)) or typeof(ClickBubble). Only OnClick needs the System.Reflection and UnityEngine.Events usings.

The other builders need the same operations. LocationPuzzles calls Hidden, OnClick and AddSceneStates. Location4Play calls OnClick. That is where the problem comes from. Each builder has its own copy of these helpers, or calls the copies by their bare names. SceneData is already the shared home for what the builders have in common: Child, Animator, Clip and the like. These helpers belong there too.

So I move OnClick and Hidden into SceneData. OnClick keeps the same reflection lookup and the same signature. Hidden keeps the same behaviour: deactivate, then return the animator. I also add an AddSceneStates that appends any missing state names, each starting as false, to the SceneEventsManager found in the scene. I add a one-argument OnClick overload that uses the component's runtime type, for hotspots whose own class declares _onClick. Location5Play keeps passing the type explicitly, and that matters. The field is private, and reflection on a private field only finds it on the type that declares it. A ClickArea or ClickBubble subclass would fail with the one-argument form. The explicit type stays the safer default here. I then delete the local copies and call SceneData.OnClick and SceneData.Hidden everywhere, including inside the Array.ConvertAll lambdas in Moa and in the array initialisers for the getdrum, lavina, help and timer animators. With the helpers gone, the System.Reflection and UnityEngine.Events usings in Location5Play go as well. Its other helpers, Moa, Area, Bubble and Sprite, stay local because they are specific to this location.

I could instead leave the helpers public in Location5Play and have the other builders call Location5Play.OnClick. That would tie unrelated locations to one location's class. It would also leave the puzzle builder's own helpers as separate copies. Keeping them in SceneData avoids both problems.

Behaviour must not move. The reflection still throws a NullReferenceException if the field is missing or the type is wrong, which is the same failure mode as before. Hidden still runs before the animator is stored in Animators or AddAnimators. The snowman's first animator is still reactivated right after Moa returns. Every caller has to switch over, in Location4Play and LocationPuzzles as well as here. The files not listed here probably need a look for the same unqualified calls, because they stop compiling once the local definitions are gone.

For tests, I would build location5 and check a few things. Each MultiObjectAnimation's animators start inactive apart from the snowman's first one. Invoking the _onClick event on SnowmanClickArea, EnterElevatorClickArea, ExitElevatorClickArea and the drum and rescue bubbles reaches the expected handler. A separate check would confirm that AddSceneStates does not duplicate a state name that is already present, and that new states start as false.